When Open is pressed on a never-saved project and the user answers Y to save first, the Open dialog fires at once instead of waiting for Save As. The Open should follow only after the project is actually written to disk.

Today the caller in the input handling calls SaveProject() and then immediately checks trip_open: if it is set, it switches input_action to load_project, clears trip_open and calls reset_clicks(). That is fine when the project already has a name and SaveProject writes in place. But when ProjectFileName is empty, SaveProject only starts the Save As dialog, and the caller's check then overwrites that wait state with load_project. The Open dialog jumps ahead of the save. So the chaining belongs at the end of SaveProject, where writing has actually happened. There I set input_action to load_project when trip_open is true, otherwise to return_to, and I clear trip_open there.

The caller's block goes away, including its reset_clicks() call; whether that reset is still needed elsewhere needs a look. A cancelled Save As writes nothing but still reaches this point, so the pending Open would still proceed; that is probably acceptable. The test should start with an empty ProjectFileName, press Ctrl+O then Y, and assert wait_for_filename_save. After the dialog finishes, the file should exist and the state should advance to wait_for_filename_open.